The men's Shirt sloper, and the top of the men's Jumpsuit, draft their chest from the women's measurement path. The back is sized from the underbust, and the front gets whatever is left. The men's front comes out the wrong width, when it should be about a quarter of the eased body girth. Men's shirts need men's chest proportions, and the children's Top should keep drafting as it does now.

The shirt front and back routines in this module both call GetChest to split the chest into FChest and BChest before working out the waist, hip and side-waist shaping. According to the task, GetChest gives the women's fitted back, derived from the underbust, so a man's front is just the remainder of that women's back. This one module serves the men's Shirt and Jumpsuit top as well as the children's Top, so I can't swap the call outright. I'll branch on udtGlobal.BodyType: eBodyType.Men takes GetMenChest, and every other body type keeps GetChest. Both calls fill the same two outputs, so nothing downstream has to change.

I'll make the branch in both the front and the back routine so their side seams still match. Fixing only the front would leave a back with a women's chest against a men's front. The header comment should say why the men's chest is used. For the test, I'll open the men's sloper screen, pick Shirt, and check two things. The front outline's horizontal extent on layer 0 should come out within ±1 of a quarter of the larger of chest plus ease and hip plus ease. The fit should also raise no warning boxes. The Jumpsuit probably goes through the same code, but I still need to confirm that.